When the spell-check settings file exists but cannot be parsed, the error message is shown and then loading carries on against the broken document. It should behave as if no settings file exists: report the error and keep all current option values, so the Options dialog still opens normally.

Today the settings loader catches the load exception, shows e.Message in a MessageBox and then falls through. The SelectSingleNode queries that follow, starting with the HasSuggestionKey lookup, run against a document that is partly loaded or not loaded at all. That can leave some options half-applied, and it probably fails further on when nodes come back null. The fix I want is to return right after the message, so a file that can't be read leaves everything as it is, the same as a missing file. I'd rather do that than guard each query against null, because those guards would be scattered and could still mix partial values.

For the test, I write truncated XML ("<Settings><Options>") to Jobs.SettingsFile. Then I load the host after startup and run the options command, cancelling OptionsForm. I assert that the second dialog shown is OptionsForm. The first is presumably the error box, so this pins down that the error is reported and that the form still opens afterwards.